The threat reader's logic is correct, but several local names in it mislead anyone reading it. The adjutant bonuses for attacker and target have names that say nothing about which side they belong to. A string of arrow directions is named as if it came from a menu. A variable holding formatted info buffers is called `hit`, even though `hit` already means hit chance nearby. There is also an unused pattern binding. I want these names to describe what they hold, so the forecast and threat code can be reviewed safely. Spoken output must stay exactly the same.

The reader does several jobs. It speaks the arrows on a picked square, lists allied units within an enemy's reach, computes predicted attack, hit, avoid and guard numbers, builds the "Attackable by N" line, and yields per-attacker info buffers. All of these work. The trouble is that several locals are named in ways that pull against what they hold, and this file is full of closely related numbers, so an unclear name here costs real reading time.

The worst case is the forecast block. It reads two adjutant bonuses, one for the enemy and one for the target, into locals whose names give no hint of which side each belongs to. The code then adds the first one's Mt and Hit to the attacker's attack and hit, including in the gambit branch. It adds the second one's Avo to avoid, and only when the attack is not magic. Because nothing ties those names to attacker and target, it is easy to swap them by mistake. I'll call them `attackerAid` and `targetAid`. The arithmetic stays exactly as it is: the fight scaling still comes first and the aid is added after it, the gambit clamp is untouched, and the magic check on target avoid is kept.

Elsewhere the cleanup is small. In the arrows branch, the result of `ArrowsLine` is called `fromMenu`, but it is just the arrows sentence, so `arrows` fits. In `ArcLine`, the list returned by `Attackers` is named `atk`. That clashes with `atk` as the attack number in the forecast code, so I'll use `attackers`. In the info-buffer iterator, the buffer from `InfoBuffers.Of` is bound as `hit`, which reads like a hit chance. I'll rename it `buffer`. In the reach check, `Range(...) is { } unit and > 0` binds a `unit` that is never used. Plain `is > 0` says the same thing and behaves the same: if `Range` returns a nullable value, as it probably does, a null still fails the pattern, and any nonzero positive range still counts as in reach.

I considered going further, for example splitting the forecast block into helpers. That would turn a naming cleanup into a structural change and make the behaviour harder to compare against what is there now. Renaming locals only is low risk and needs no new types or members. Shop, quest and status code is getting the same kind of treatment, so keeping this file to renames matches that work.

The main hazard with renames in C# is shadowing or clashing with another local in the same scope. The new names need a quick check that nothing called `arrows`, `attackers`, `buffer`, `attackerAid` or `targetAid` is already in scope at those points. In the iterator, the tuple element `atk` from the `foreach` pattern stays as it is, and only the buffer variable changes, so `weapon(atk)` still points at the unit. No other files should need edits, because every renamed name is local.

Tests should show that nothing a player hears changes. The "Attackable by N: who, numbers. who, numbers." line should come out identical for the same battle state. The forecast should still add attacker aid to attack and hit after scaling, including for gambits. Target aid avoid should still be left out against magic and counted against physical attacks. Units at zero range should stay out of the reach list, while repeated names are kept for counting. The info buffers should still be yielded once per attacker whose buffer can be formed.